The test suite is still tied to a numbered job list. File header comments open with "Jobs 1-6, 18 and 19", "Job 14" and similar. Individual facts carry trailing "// 1" or "// 18" markers. Two test classes are even named after it: ShopListJobs and CheckoutJob. Anyone reading the tests has to cross-reference that list to make sense of them, and the numbers go stale whenever the list changes. I want the tests to describe themselves by what they cover (scene, feature, behaviour), with class names that follow the usual "…Tests" convention. Test behaviour must not change.

Right now the shop list test file opens with a comment that describes its scope through job numbers: "Jobs 1-6, 18 and 19 (scene 0)". The test class is called ShopListJobs, and each [Fact] carries a trailing number comment that maps it to a job. The same pattern runs through the other test files. The header comments cite "Job 14", "Jobs 7-11", "Job 25" and so on. Inline comments such as "// Job 7." or "// Job 20." sit above classes and methods. The checkout class is named CheckoutJob. The test names themselves are already descriptive, so the numbers add little, and they break as soon as the job list is renumbered or dropped.

I'll rewrite each header so it keeps the useful part, the scene and the feature areas. For example, "Scene 0's product list: start-up and its status gate, sign-in, search…". I'll drop only the numbering. Where a numbered comment also carries real information, I keep that information. This covers the card field order, the ScrollRect paging note and the picture sizes. Comments that were only a job number, like "// Job 10." or "// Jobs 21 and 22.", go away entirely. I considered swapping the numbers for section headings, but the class and method names already do that work.

The class renames, ShopListJobs to ShopListTests and CheckoutJob to CheckoutTests, bring them in line with CardDemoTests, ProductPageTests, NavigatorTests and the others. xUnit discovers tests by the [Fact] attribute, not by class name, so discovery is unaffected. Anything that filters tests by fully qualified name, such as a CI filter or a script, would need updating, and I should search the project for "ShopListJobs" and "CheckoutJob" before renaming. The helper class ShopList and its members stay as they are.

No assertions, fixtures or environment handling change. The FB_USER_ID cleanup in the sign-in test stays the same. Verification is simply that the suite builds and the same number of tests run and pass under the new class names. A repository-wide search for "Job" in test comments should then come up empty. There is no new behaviour to pin down with a test.